The bank income monitor (Підсистеми → Монітор обробки інкасових доручень) reads its data through IDFDocsV2.GetMinGalsaRix with the BankInc register type. On Firebird, nothing checks that this path returns what the screen needs. That covers the per-state counts of the organisation's collection orders for the month, the orders themselves, and the bank's notice filed under an order. If the Firebird query drifts, the monitor would show wrong numbers or empty rows and no test would notice. I want a Firebird-backed test that pins this behaviour down, next to the existing Firebird register tests.

This test class already covers other GetMinGalsaRix registers against Firebird. The nearby test ends by checking a single "extraction" row with CHARCODE J1360101. It seeds rows through the Fb helper and calls the service through Served with the DFDocsMgrV2 name. The bank income register has no such test yet. A GUI-side test for the register is being moved off hand-built SUMMARIES and query tables and onto real server data on PostgreSQL. Firebird should get the same kind of end-to-end check, so the BankInc path is exercised on both databases.

I'll follow the pattern of the neighbouring tests and avoid mocking. First, clear any CARD rows for the test's organisation (IDORG = Firm) and the two FORM codes Firm+1 and Firm+2. I delete FORM codes BETWEEN @form AND @form + 1 with form = Firm + 1, which covers exactly those two. Then insert two forms. One is a collection-order form, J1720101 in group J17201. The other is a notice form, J1620101 in group J16201. Then insert two cards for the first day of the current month. The order card has CODE = Firm. The notice card has CODE = Firm+1 and IDPARENT pointing at the order. Both cards get STATUS 0 and SENDSTT 0, so they fall into a single state bucket. Using the current month lines up with how the monitor filters by PERDATE.

The request uses DFDocSeekRstParams with RstType GalsaRixTypes.BankInc, IdOrg = Firm, IdUser 1, and an Equal condition on PERDATE for that month. It also sets RetStatusNav, so the server returns the counters. I reach the DataSet through GetMinGalsaRix(ref prms).dataTable.DS.

The test should pin down three things. SUMMARIES must have exactly one row, with REC_COUNT 1. That shows the notice is not counted as an order. The "query" table must hold only the J1720101 order. The "extraction" table must hold only the J1620101 notice, which shows the parent–child link resolves. I convert REC_COUNT with Convert.ToInt32, because Firebird may return a bigint or decimal. Edge case: stale rows from an earlier run would break the Assert.Single checks, which is why the deletes come first. Order matters there, since CARD references FORM: cards are deleted before forms.